The HTTPS connectivity target grid in the Internet Health widget builds its columns with argument names that no longer match what `DisplayColumn` accepts. Other grid metadata classes used their own names for the same inputs. `DisplayColumn` is being settled on one argument vocabulary, `memberPath` and `valueGetter`, that every grid must use. This grid's definitions need to follow, so the project builds and the column setup reads the same as everywhere else. Nothing visible should change. Each column keeps its key, header, value, and case-sensitive filtering.

In the HTTPS connectivity target metadata, every column is a static readonly `DisplayColumn<HttpsConnectivityTargetRow, string, T>`. There are eight: Id, Order, Target, Category, Endpoint, Outcome, Detail and EvidenceTime. Order is typed `int` and the rest are `string`. Each is created with three named arguments. `columnKey` is a string equal to the property name. `modelValueSelector` is a lambda that delegates to the matching static accessor on `HttpsConnectivityTargetGridMetaData`. `useCaseSensitiveFilter` is set to true. An object initializer then sets `ColumnHeader` and further presentation properties.

The need comes from `DisplayColumn` itself. Its constructor is being given one set of parameter names, `memberPath` and `valueGetter`. The grid metadata classes had drifted apart. This one says `columnKey`/`modelValueSelector`. The BosSocket metadata says `name`/`getter` plus `visibleByDefault`. The ApiKeyWithExchange metadata says `name`/`accessor` plus `pAllowGroupBy`. Every call site here uses named arguments, so once the constructor exposes only the new names, this file stops compiling until its call sites are renamed. That is the whole job for this file. The column key becomes `memberPath` and the selector becomes `valueGetter`, both with exactly the same values as before.

Another option would be to drop the names and pass the arguments positionally, which would compile regardless of naming. I prefer the named form. It keeps the call sites self-describing, matches how the other metadata classes are being rewritten, and makes the meaning of the first string obvious. Keeping `columnKey` as an alias overload on `DisplayColumn` would avoid touching this file. But it would keep the inconsistency alive, which is exactly what the unification is meant to remove.

`useCaseSensitiveFilter: true` stays on every column. The BosSocket and ApiKeyWithExchange call sites lose `visibleByDefault` and `pAllowGroupBy`, but this file never passed anything like those. The only extra argument here is the case-sensitivity flag, and its behaviour should not change. I still need to confirm that the unified constructor keeps a parameter named exactly `useCaseSensitiveFilter`. If it was renamed or moved to an initializer property, these eight call sites need that adjustment too. The lambdas are non-static here, while the BosSocket ones are `static`. I leave that as it is because it is not part of the renaming, and the lambdas capture nothing either way.

Everything inside the object initializers stays untouched, including `ColumnHeader` values such as "#" for Order and "Evidence Time" for EvidenceTime. The member path strings keep the same spelling as the old column keys. Anything that looks columns up by key, such as saved layouts or sort and filter state, should therefore keep resolving. Whether the old key and the new member path mean the same thing inside `DisplayColumn`, for example whether both are also used as binding paths, still needs a look. If the new parameter feeds binding directly, it matters that each string matches a real property on `HttpsConnectivityTargetRow`. They probably do, given the delegating accessors share those names.

A test should check that each of the eight columns exposes the same member path string as before and the same header. Running the value getter against a sample `HttpsConnectivityTargetRow` should return what the corresponding `HttpsConnectivityTargetGridMetaData` accessor returns. The test should also confirm that filtering on these columns is still case-sensitive. Beyond that, a full solution build should show that no other `DisplayColumn` call site anywhere still uses one of the retired argument names.